Across the admin API and the other service clients, every call that decodes a server reply wraps its decoding in the same try/catch, and each one also checks for cancellation separately. The code is noisy, and a decoding path can easily miss the guard or handle it a little differently. I want one shared way to deal with failures while a reply is being processed. Each method's contract must stay as it is: methods that report failure through `_LastError` and a null result keep doing so, and the login-info call still faults its task with the exception.

Each method here builds a TaskCompletionSource, calls `Call(cs)`, and attaches a ContinueWith. That continuation first checks `e.IsFaulted || e.IsCanceled`. If either is true, it sets `_LastError = ErrorCodes.Exception` and completes with `default`. Otherwise it unpacks `e.Result`, runs `StreamingManager.ToArray`, and sets the result, all inside a try/catch that repeats the same two error lines. The user-login-info method works the same way except that its catch calls `tcs.TrySetException(ex)` instead of returning default. The same shape appears in the DebtorCreditor clients and in the session login code, so the duplication runs through the whole codebase, not only this file.

The real need is to say once what happens when the continuation itself throws. I plan to chain a helper, `OnThrow`, onto the task that ContinueWith returns. It runs its handler when that continuation faults, so every decoding body can lose its try/catch and indent level, and the handler restores the old catch behaviour. I still need to confirm whether `OnThrow` already exists or has to be written as a shared extension. It has to run only when the continuation faults and must not swallow errors in a way that hides them.

I considered making a shared "decode array" wrapper, which the repeated `unpack` and `ToArray` sequence seems to invite. It doesn't fit every site. Some methods unpack only when `session._LoggendIn` is set, the DebtorCreditor variant sorts the result, and the error outcomes differ (null versus an exception). Keeping the body inline and moving only the failure handling onto the continuation task covers all of these without forcing one signature on them.

Once a handler catches anything the continuation throws, the separate `IsCanceled` test is no longer needed. If `Call` is cancelled, reading `e.Result` throws, the continuation faults, and the handler sets `_LastError` and completes with default, which matches what the old branch did. I'll keep the `IsFaulted` branch so an ordinary server failure doesn't depend on an exception being re-thrown. The handler now also covers that branch, which is harmless because `TrySetResult` there won't throw and the `Try*` calls make a second completion a no-op.

The login-info method needs the most care. Before, `TrySetException` received the exact exception thrown during decoding. Now it receives whatever `OnThrow` passes on. If the helper hands over the continuation's AggregateException instead of the inner exception, callers would see a different exception type. I need to check what the helper unwraps and make it pass the original exception. I also need to check every other file that follows this pattern, because they change together and should use the same helper consistently.

Tests should cover the following. An `unpack` or `ToArray` that throws still produces a null or default result with `_LastError` set to `ErrorCodes.Exception`. A cancelled `Call` produces the same outcome. A faulted `Call` is handled by the explicit branch. A null `unpack` result gives a null array without setting an error. A successful reply decodes exactly as before. For the login-info path, the task faults with the original decoding exception type rather than a wrapper. The tests should also confirm that no task is left uncompleted when the continuation throws.